In non-VERSUS modes, planting a tree applies forestry influence that is never taken away, because the tree's destruction removes it only in VERSUS and loading re-applies it only in VERSUS. Influence therefore builds up and differs between a live game and a reloaded one. Planting should follow the same VERSUS-only rule.

Right now Tree.Plant calls base.Plant and then OnAddForestryInfluence(true) whatever the mode. OnPostDeserialise re-applies the influence only when Game.instance.mode is VERSUS, and by the existing comment OnDestroy removes it only in VERSUS too. So outside VERSUS, each planted tree adds influence that is never removed when the tree is destroyed and is not restored after a load. The add and remove sides are out of balance, and a saved-then-loaded game differs from the session that produced it.

The smallest change that matches the other two paths is to put Plant's add behind the same VERSUS check. Making add and remove run in every mode would also restore the balance, but that alters the other modes' behaviour instead of only bringing Plant into line. I'll update the comment in OnPostDeserialise to say Plant is VERSUS-only as well. I should still check OnDestroy to confirm it really guards on VERSUS in the same way. Tests should cover three things. Planting in a non-VERSUS mode leaves forestry influence unchanged. Planting in VERSUS adds it. In VERSUS, plant-then-destroy and save-then-load both leave the expected net influence.